The test helper that writes fake recorder NMEA logs always emits exactly two seconds of data. New export tests need a log that covers a longer clip, for example three seconds, so that the position and date overlay on cut exports can be checked across the clip. Existing callers must keep working unchanged.

Right now Recorder.Log writes a $GTRIP header and then loops a fixed two times. Each pass writes one $GPRMC line a second, starting at hhmmss, a little further north and one knot faster, followed by five $GSENS lines. The export tests I'm writing load a 3 s NORMAL clip and cut it between chosen positions, so the log has to span the whole clip (15 points). With two groups, anything past the second second has no matching fix.

I'll make the loop bound a parameter named groups with a default of 2. Every existing call then produces the same file as before, and only the new NORMAL log passes 3. I considered adding a second helper or working out the count from the clip length, but both are heavier than a single optional argument. The doc comment needs to say there is one group per second and two unless the caller asks otherwise. Nothing checks for overflow, so if hhmmss + i crosses a minute it still builds a number that isn't a real time. The tests should keep their start times clear of minute edges.